ExtensionPoint skips any loaded assembly that does not itself reference CaltaFen.Framework. That happens even when the assembly declares extension attributes defined in another assembly, such as an assembly-level HtmlLoader from a UI assembly. Those declarations are then never handed to an extension point, and the form style loader is not registered. Such assemblies should be processed too.

The filter that decides whether an assembly is handled returns false for dynamic assemblies. Otherwise it accepts an assembly only if its GetReferencedAssemblies contains one named like the framework. An assembly can declare an attribute such as HtmlLoader, defined in another assembly, and that attribute can derive from ExtensionAttribute. Yet the declaring assembly may hold no direct metadata reference to the framework, since the reference sits in the attribute's own assembly. So the filter drops it. Adding a framework reference to every declaring assembly would be fragile. Instead I also accept the assembly when any of its assembly-level custom attributes is assignable to ExtensionAttribute. I read them through GetCustomAttributesData so the attributes are not instantiated just to filter. The dynamic check stays in front. I should also update the class summary to describe the wider rule.

The test that loads a form file through the form style loader is currently skipped for exactly this reason. Un-skipping it pins down the behaviour: the loader gets registered, and a form file is served in its page.